In the quest-condition classes, local variables use the underscore prefix meant for fields, and some names are misleading. In the goal_t05s01_4 check, a flag named as if it meant "not result A" actually holds IsOccurResultB. Rename the locals to plain camelCase names that match what they hold, and keep behaviour unchanged.

In QCondition_OnlyCode, the goal_t05s01_4 branch puts the result of HappeningCaseManager.Instance.FindCopedItemName into _checkItemID and the result of IsOccurResultB into _isNotResultA. Both are locals, but the underscore makes them look like fields such as _checkCount and _refQuest. The first actually holds a coped item name, not an ID. The second reads as a negation of result A, which is only true if results A and B are the only two outcomes, and the code does not tell us that. I'll call them copedItemName and isResultB so each name says what its call returns.

This only renames locals. The comparisons against "hpnS_t05w1_choteh2_choice2" and "hpnS_t05w1_choteh3_choice2", the true arguments, and the _checkCount increments all stay the same. The sibling conditions (UseHpn, VisitMust, VisitOrNot, UseStaff, VisitGroup, VisitMSE) get the same treatment for consistency, and fields keep their prefix. Since nothing observable changes, there is no new test to write. Existing quest-progress checks for goal_t05s01_4 should still pass.